The LoadContent field that carries an icon's scale is named Double, which is misleading. It is a Vector3 scale applied to the loaded image, not a double and not "doubled". The field should be renamed to reflect what it holds, so that readers of the many icon-loading call sites understand what it does. Behavior must stay identical.

Today LoadContent holds an Image Node, a string Name, and a Vector3 called Double that defaults to (1,1,1). Every panel that loads a UI atlas sprite sets Double from its iconScale or imageScale argument. The load-success callback then calls SetNativeSize and assigns Double to Node.transform.localScale. In this file both the PausePanel-style handler and the handler that skips the LoadedImage cache do that, and so does the request path. The name is the only problem. It suggests a numeric type or a doubling factor, when the field is really the local scale applied after native sizing.

I am renaming the field to Scale rather than adding an alias property. An alias would leave two names for one value. Since LoadContent is a plain field holder, a direct rename is simpler. Every reader and writer has to move in the same step or the build breaks. That covers this file, the other panels, and LoadContent itself. I'll search the project for any remaining Double uses, and also fix the comments that mention LoadContent.Double. A check should confirm that loaded icons still get the passed-in scale, and that they keep native size when nothing is assigned.